The NetSuite select-item strategy calls `ActivityActionHelpers.GetTypeIntoData`, `ActivityActionHelpers.GetClickData` and the element-find call using parameter names that no longer match the signatures. Those helper parameters now have clearer names, and other services are being updated to the same naming. As a result, this strategy no longer builds against the new signatures. The strategy should keep its current behaviour and compile again. That means clicking the target at its center, typing the search text or an empty string as the fallback, waiting for the dropdown item, and clicking the first match.

Today the strategy passes named arguments `pressKeys:` and `position:` to `GetTypeIntoData`, and `position:` to `GetClickData`. These calls appear in the fallback type-into, the initial click-and-type path, and the click on `selectedItemNodes[0]`. The find call that waits with `NWaitForReady.Complete` and `NElementVisibility.Full` ends with `cancellationToken: token`. The helpers now name these parameters `text`, `offsetPosition` and `token`. Because every call site uses named arguments, each one breaks on the rename. The related services are being moved to the same naming: the schema executor uses `ActivityActionHelpers.GetHighlightData` and `mappings:`, and the datepicker uses `clickPosition:`.

I keep the call sites named rather than switching to positional arguments. The named form is what guards against silently passing a string into the wrong slot. `GetTypeIntoData` probably carries more than one optional string or position parameter, so positional calls would be fragile. I map `pressKeys` to `text`, `position` to `offsetPosition`, and `cancellationToken` to `token`, and leave the values untouched. Those values are `string.Empty` in the fallback, `text` in the main path, and `NPosition.Center` everywhere.

I still need to check that `text` on `GetTypeIntoData` means literal text to type. If it is instead a separate parameter from the old key-press one, typing `text` could behave differently, for example with special characters or key escapes. The fallback's empty string should still act as a harmless type-into. Further call sites elsewhere in the project probably need the same rename, so a full build is the real check. For a test, I would pin down that a click is built at center on the target, and that a type-into carries the search text at center. The empty-string fallback should still be issued, and the selected item should be clicked at center. Cancellation should keep returning `SemanticResultCode.Fail`.